Cars whose data defines an eighth gear value lose it when they spawn. The eighth lights range, ideal ratio and perfect tolerance either overwrite the seventh or get dropped. If both the seventh and eighth are set, the eighth replaces the seventh. If only the eighth is set, the car ends up with too few entries. Cars with eight gears then shift against the wrong targets and the wrong light and perfect windows.

The spawned car's stats should keep all eight values in order: the seventh stays in seventh place and the eighth sits in eighth place. This must hold whether or not a seventh value exists.

In the car spawner, three stat arrays are filled from the base stats: `IdealRatioToleranceForLights`, `IdealRatio` and `IdealRatioToleranceForPerfect`. Each one follows the same pattern. An if/else-if chain finds the highest non-zero numbered field and records a count in `lightSize`, `idealRatioSize` or `perfectTol`. Then a run of guarded `SetValue` calls copies each field to its index. The chains start at the seventh field, so the largest count they can produce is 7. The eighth field is still read, but it is written with `SetValue(..., 6)`, the same index as the seventh. The comments admit this: when both are set, the eighth overwrites the seventh.

That gives two failure modes. If a car has values 7 and 8, value 7 is lost and value 8 sits in the seventh slot. If a car has only value 8, the count falls back to whatever lower field is set. The eighth value is then written to index 6, which is probably past the end of an array sized from that count, assuming the arrays are allocated from these counts. I should check that before relying on it.

The fix follows the existing pattern. Each chain gets a new first branch that yields 8 when the eighth field is non-zero. Each eighth `SetValue` targets index 7. I considered a loop over the fields, since the pattern begs for it. But these are separate named properties on the base stats, and reworking the whole block is a larger change than the bug needs. Extending each chain by one step keeps the three blocks parallel and easy to compare. The misleading comments go away with the behaviour they describe.

Edge cases matter here. With no seventh value but an eighth one, the count now becomes 8 and index 6 keeps its default, probably 0. That matches "no seventh value" rather than shifting the eighth down into its place. With both set, each keeps its own slot. Cars without an eighth value take the same branches as before, so their counts and indices are unchanged. The perfect tolerance array is later adjusted by other code in this method. I am not touching that, so whatever scaling applies to the seventh entry should apply the same way to the eighth.

A test should load a real car's data and set the seventh and eighth values of all three fields. It should run this once with a non-zero seventh and once with a seventh of 0. After spawning, it should read the player's CarStats and assert that indices 6 and 7 hold the seventh and eighth values in that order, for the ideal ratio and the lights tolerance. For the perfect tolerance, it should compare against the values after the later scaling this method applies, not the raw ones. The zero-seventh case is the one that checks the array really has eight entries.